When HusbandModel.Clone copies a husband, the cloned marriages and houses are attached while the clone's Id is still empty. They end up not linked to the clone's Id. Clones should carry the copied Id before their children are built, so the copied children relate to the right parent.

Clone(markAsNew) currently builds a fresh HusbandModel and deep-clones SimpleMarriage and the Houses collection into it first. Only after that does it set clone.Id.Value = Id.Value. If markAsNew is set, the Id is then replaced with a random one. The comment on the Id copy says it happens after the children so that, unless markAsNew is set, the clone matches this record. But the children are added while the clone's Id is still default. Probably the value nodes or AddChildNode pick up the parent's Id at that point, so the children link to an empty Id.

I'll move the Id copy to right after construction, before any child is cloned, and update the comment to say why. The markAsNew branch stays as it is and still replaces the Id afterwards. I need to check whether children follow that later change or keep the copied Id. If they keep it, a markAsNew clone's children would still point at the source's Id, and that needs a separate fix rather than being accepted. A test should clone a husband with a marriage and houses and check that each child is linked to the clone's Id, both with and without markAsNew.